When a recipe list edit object is added, whether it gets auto-sized is decided from the log alarm object's reference settings for the target machine. The auto-drawing default should come from the recipe list edit's own settings, so that its configured behavior actually takes effect.

In this branch the code casts the added item to GraphicRecipeListEdit and finds the matching GraphicRecipeListEditEx in DrawPannel. Before calling RecipeListEditFunc.AutoWidth and AutoHeight, it checks GetRefDefalutBool with the key GRAPHICRECIPELISTEDIT_DISPLAYTYPE_AUTODRAWING. The key list passed in, however, comes from GetKeyList(Project.TargetMachine, ObjectList.GraphicLogAlarm). That is almost certainly a copy-paste slip from the log alarm handling: the key name is recipe-specific, but it is looked up in the wrong object's reference list. The lookup then probably misses or reads an unrelated value, so auto-sizing runs or doesn't run regardless of what the recipe list edit is configured for.

The fix is to pass ObjectList.GraphicRecipeListEdit to GetKeyList. The key constant and the body of the branch stay unchanged. It is probably worth grepping for other places that pair a GRAPHICRECIPELISTEDIT key with a different ObjectList, since the same slip may repeat elsewhere. A test should add a recipe list edit for a machine whose recipe reference sets auto-drawing on, and one where it is off, and check that AutoWidth and AutoHeight apply only in the first case.